VIP points granted when a player buys a package from the tournament results slideout or the tournament promo pack are not treated as coming from a purchase. Only the tracking tag says "purchase". These grants should get the same purchase handling as VIP points from other store purchases, so VIP progress stays consistent however the player buys.

Right now the slideout calls `Brain.instance._vipManagerModel.AddPointsNoMult` with three arguments: `package.GetFinalVIPPointsAmount()`, `TrackingEventSub2.purchase` and the server's UTC time. It wraps the result into `PurchaseResult._vipPoints` next to the coin amount. The promo pack does the same. The only thing marking these grants as purchases is the tracking enum. I don't want the VIP model to infer behaviour from an analytics tag. So I'm passing an explicit boolean, set to true at both tournament purchase sites.

`AddPointsNoMult` needs a fourth parameter for this, and its handling inside the model is part of the same work. Other callers probably shouldn't change behaviour, so I still need to check whether a default of false fits them, or whether each one needs an explicit value. The returned `AddPointsResult` still feeds `PurchaseResult` unchanged. A test should check that buying through either tournament path triggers the purchase branch in the VIP model, and that non-purchase grants don't.